The Rasi turn (panchanga turn) dialog can open with a saved place that is not in its place list, such as one last saved from a web look-up. When that happens nothing is selected and the latitude/longitude label is empty. The PDF and Word buttons still work, and the click handlers then fail. The buttons should stay off until a real place is chosen, and a test should cover this.

FormPanchangaTurn fills DistCB from PlacesLst and sets SelectedItem to the "District" value under HoroOptions. The comment there already admits the problem: if the stored place is missing from the list, nothing is selected, labelLatLon stays empty, and the button handlers fail on str[1]. When the latitude look-up throws, the label keeps stale text, so the buttons are no guide either. I could check for an empty label inside each handler, but turning off BtnPDF and BtnWord whenever labelLatLon is empty is simpler. It is also clearer to the user. I set that state after the initial selection and at the end of the selection-changed handler, and I clear the label in the catch block. I also close the registry key once it has been read.

The test puts "Adelaide SA, Australia" into HoroOptions\District and opens the form. It checks that the label is empty and both buttons are disabled. Then it selects "TRIVANDRUM, KERALA" and clicks BtnPDF. It expects DialogResult.Yes, and the Tag's LatLonStr1 should hold that place with latitude "8:31 N". The test saves the old District value first and restores it in a finally block, so other tests are not affected.